The power-up pickup and loss handling in PlayerController is hard to read. Each time a shoes, goggles or gloves power-up is gained or lost, the material's alpha is set through a one-off integer variable with a single-letter name and a numbered `materialAlpha` temporary. This makes it hard to see at a glance which material is being touched. I'd like these sections tidied so each one clearly names the item whose color it changes. Behaviour must stay exactly the same: the same materials become fully opaque or fully transparent, and the same GAMESTATE flags are set.

When a power-up is picked up, the current code sets PUcanDoubleJump, PUisAtomic or PUisMagnetic. It then copies the matching material's color (PUmaterialShoes, PUmaterialGoggles or PUmaterialGloves), sets its alpha and writes it back, and updates GAMESTATE. The alpha comes from a throwaway local: `int a = 1`, `int b = 1` or `int c = 1`, and `0` on the removal paths. Those values go into temporaries called materialAlpha, materialAlpha2 and materialAlpha3. The same pattern repeats in the goggles reset case and in the loss switch, where Goggles only goes transparent once PUAtomicNum drops below 1. The numbered names and the single-letter ints tell the reader nothing. The different suffixes are there only because switch sections in C# share one declaration space, so each case in a switch needs its own local names.

I want each temporary named after its item, shoesColor, gogglesColor and glovesColor, with the alpha literal written directly into the assignment. The integer locals add nothing. They are converted implicitly to float when assigned to Color.a, so writing 1 or 0 directly gives exactly 1f or 0f, as before. I could pull the copy, set and write-back into a helper that takes a material and an alpha. That would remove more repetition, but it adds a new member and changes the structure. A rename keeps the change small and obviously behaviour-preserving, so I'll limit it to that.

The main risk is a name clash. Within one switch, Shoes, Goggles and Gloves each get a different name, so the sections don't collide. In the loss switch, gogglesColor is declared inside the `if(PUAtomicNum < 1)` block. C# forbids the same name in an enclosing scope, so I have to make sure nothing else in that switch block declares gogglesColor. Nothing does, because Shoes and Gloves use their own names. The old code already declared `c` and materialAlpha3 both in the goggles reset switch and in the loss switch's Gloves case. That suggests these switches are probably not nested inside one another's scope, so reusing gogglesColor across them should be fine. The compiler will confirm it. Any other locals elsewhere in those methods that might already use these new names still need a look.

Nothing else has to change. The order of operations in each case stays the same: the flags, PUAtomicNum handling and GAMESTATE assignments (PUCANDOUBLEJUMP, PUISATOMIC, PUGOGGLENUM, PUISMAGNETIC) are untouched. No other file refers to these locals.

A test should check the observable outcome before and after. Picking up each power-up sets that material's alpha to 1 and leaves its RGB unchanged. Losing shoes or gloves sets the alpha back to 0. Losing goggles while PUAtomicNum is still at least 1 leaves the goggles opaque, and dropping it below 1 makes them transparent and resets the count to 0. The goggles reset path zeroes both the alpha and PUAtomicNum. The GAMESTATE flags should match the player's flags in every case.